A char field is written as a one-character string, but reading that JSON back into a char or char? field does not work, so such objects cannot round-trip. Separately, writing a nullable value such as int? through the untyped write path does not reliably produce the plain value. I want tests that confirm both now behave correctly: a Letter with C and a nullable Maybe round-trips, and an untyped write of 5 as int? gives "5".

The current char test only checks that 'a' serializes as "a"; nothing reads it back. On the reading side, the primitive reader table has no char entry, and the lookup comment itself says a primitive with no entry, such as char, would fail. Readers for char and char? are being added there. I'll widen the test: give Letter a char? Maybe, serialize C = 'a' and Maybe = 'b', assert the exact text, then deserialize and compare both fields as a tuple. That covers the plain and the nullable path in one object.

For WriteAny, CreateWrite switches its serialized type from T? to T, so the WriteAny method probably ends up built against the unwrapped type even though it receives the declared one boxed. The fix resets serialized to the declared type before building WriteAny. The test calls Serializer<int?>.WriteAny on a fresh JSONSerializer with 5 and expects "5". That test, and the writer check, need the JSON.Internal namespace imported. I'm also adding a direct JSONWriter check in the flattening test. An inline object started inside an object should write its fields into the enclosing one, so the output is {"a":true} with a single pair of braces. That pins the writer behaviour the flattened serialization relies on.